When the call window starts a chat with a participant, the chat does not get docked. The new conversation is added before the contact joins it, so it is never recognized as belonging to that contact. New chats should dock as soon as the contact joins.

Today the conversation-added handler in DockingConversationViewModel checks isWithContact on the new conversation and calls attach only if the contact is already a participant. A conversation started by ConversationManager.AddConversation gets its participant only after the added event fires. The check therefore fails and the conversation is simply ignored. A second check later in the lifetime is needed. I could poll, or hook something broader, but the conversation itself raises ParticipantAdded. So in the else branch I subscribe to that event. In the handler I re-run isWithContact, and once it matches I unsubscribe and attach. Unsubscribing first matters: further participants must not trigger a second attach. Conversations that never gain the contact keep the subscription, which is probably harmless but worth a look in Unregister.

The test, in a new DockingTests class, subscribes to ConversationAddedEvent and then initializes the view model for dock@example.com. It adds a conversation with that contact through the client, then unregisters. It should pin down that the event fires exactly once.